The DI API service proxies, including the EmployeeIDType, EmployeeStatus, EmployeePosition and DynamicSystemStrings services, wrap every remote call in boilerplate that does nothing. Each method declares a local, casts the generic call's result to the type it already has, and then returns it. In void methods it stores the result in an object variable that is never read. The noise hides the one thing that matters in each method: which service, method name and code are called with which argument. It may also draw compiler warnings about unused locals. The proxies should read as direct calls, and their behaviour should not change.

Every method in these proxies calls InvokeDiService<T> with a service name, a remote method name, a numeric code and usually one argument. In the EmployeeIDType proxy, Add uses 201, Update 202, Delete 203, Get 200 and GetList 206. The generic call already returns T, yet each method casts the result to T again and parks it in a local called returnValue. Methods that return a value hand that local straight back. Update and Delete are void, so there they write it to an object local that is never used. The cast is an identity conversion and the local adds nothing. This is clutter, not a fault.

The fix is to return the generic call's result directly and, in the void methods, make the call as a bare statement. I prefer this to dropping the type argument or changing InvokeDiService itself. The generic signature is what makes the cast redundant, and changing the helper would reach every proxy and whatever else uses it. I am not adding a non-generic overload for calls whose result is discarded. Keeping InvokeDiService<object> in Update and Delete keeps the exact same call.

I must keep every service string, method name, code and argument unchanged. The comment in Add warns that the method name must match the remote side, and the DynamicSystemStrings proxy notes that codes do not follow declaration order. So I only touch how the result is handled. A null result was passed through before and is passed through now, because a cast of null to a reference type does not fail. Any exception from the remote call still surfaces the same way. The existing comments in each method stay, though one in DynamicSystemStrings still says the result is cast and probably wants rewording.

The same pattern needs the same treatment in the EmployeeStatus, EmployeePosition and DynamicSystemStrings proxies, and probably in the remaining proxies in this namespace. Each one still needs a look to be sure nothing other than the pattern gets edited. A test that can stand in for the transport should check, for each proxy method, that the call goes out with the same service name, method name, code and argument as before. It should also check that Add, Get, GetByParams and GetList return exactly what the transport gives back, including null, and that Update, Delete and Remove still make their call even though the result is thrown away.